The volume users screen has three problems. When a new user is added, the auto-select step compares the wrong counts, and it selects the user before the user is in the list, so the change may be missed or the user not picked when there is room. If opening the volume's own server connection fails, the busy indicator stays on forever. Disposing the model can close the app's main database if that is the manager it was given. Adding a user should select them when the volume has room, busy should always clear, and only a database the model opened should be closed.

Three things in this view model are off. DisposeAsyncCore closes any Manager that is a ready Database. Since the page will now dispose the model when the user navigates back, that check is too broad: if the manager is Database.Current, disposing would close the app's own database. I add a `db != Database.Current` test so only a database this model opened gets closed. Unopened managers are still skipped by the IsReady check.

When a user is created, the handler wraps it in a UserWrapper, sets IsSelected, runs SaveCommand, and only then adds it to VolumeModel.Items. Because of that order, the selection happens on an item the editor does not track yet, so the editor's change tracking probably never sees it. I move the Items.Add ahead of the selection. The capacity test also compares UserCount against Quantity. UserCount is now refreshed from Volume.UserCount() whenever Quantity is set, so it is probably the allowed number of users, not the number chosen. The real question is whether fewer users are selected than allowed, so I compare SelectedUserCount with UserCount. The SaveCommand.CanExecute guard stays as it is. I still need to confirm that SelectedUserCount counts selected items and does not already include the new user in a way that causes an off-by-one.

CreateManagerForAgentUsingServerAsync clears IsDatabaseBusy only after OpenForServer succeeds. An exception leaves the UI busy, so I move the clearing into a finally block, still dispatched with MainThread.BeginInvokeOnMainThread, and let the exception propagate. Tests should cover these cases: a failed open still clears busy; disposing with the current database as manager leaves it open; disposing a model-opened ready database closes it; and a new user on a volume with spare capacity lands in Items and is selected and saved, while a full volume leaves the user unselected.